The slot machine mini-game does not work properly. After a spin result arrives, the reels never start their staggered stop, and the machine's numeric balance stays stale. A missing result list can also skip result handling. The spin should finish normally and show the new balance.

In Slot_Machine, the loop that starts the reels only acts on a panel whose curStep is already ReelStep.Wait, and then sets it to Wait again. That check cannot be right. A reel sitting in ReelStep.None is never moved into Wait, so it never gets its staggered WaitStep_Time_Duration * i delay, and it probably never stops. The intended condition is None: take idle reels, mark them Wait, give each its delay and reset curTime. Also, when a result arrives the code updates s_balance from slotResult.Balance but leaves the numeric balance field untouched, so anything reading balance sees the old value. I'll assign balance from slotResult.Balance too.

The my_result field starts out null. handleResult only works on it when it is non-null, so I'll initialise it to an empty list. That makes sure the first result is handled. A test should spin once and check that every panel leaves None with increasing wait delays, and that balance matches the server's figure.